The shared helper classes for labels, sound and constants are moving from the Ixberel prefix to the Ookami prefix (OokamiUtil, OokamiSoundManager, OokamiConst). The unit detail screen still calls them by their old names: title-bar and page labels, swipe and confirm sounds, the gacha voice group, and the BGM/voice volume reads. Once the old names are gone this screen no longer builds. The screen should use the new names and behave exactly as it does now: same labels, same sounds, same volume dip.

UnitDetailObj calls the shared helpers by their Ixberel names throughout. IxberelUtil fills the three title-bar labels, the next/back page labels with outline colours, and the profile text through SetLabelSForDialog. IxberelSoundManager plays the swipe sound in Next and Back and the OK or tap sounds in the layout, toggle, power-up, soul-up and sell handlers. It also supplies the master volumes for BGM and voice. IxberelConst gives the eVoiceGroup passed to VoiceManager.PlayVoiceOneShot. None of this logic is wrong. The only problem is that these type names are being retired in favour of Ookami-prefixed ones, and every reference here points at the old names.

The need is therefore purely a matter of names. Each call site keeps its arguments, its order and its conditions. Only the type the member is read from changes: SetLabelS, SetLabelOutlineS, SetLabelSForDialog, PlaySe, PlaySeOk, PlaySeTap, GetMasterVolume and eVoiceGroup.VoiceGacha. I am assuming these members keep the same signatures under the new type names. That is worth confirming against the renamed classes before building.

One option is to leave the bodies alone and add a using alias at the top of the file that maps the old names to the new ones. I prefer to write the new names at each call site. An alias would hide the rename, leave two names for one thing in the code base, and need cleaning up later anyway. Keeping forwarding shim classes under the old names has the same drawback. It also lets new code keep using names we are trying to drop. A direct substitution is mechanical and easy to check.

Some spots need care so the substitution changes nothing else. In the page-label code, index 0 shows the last page's name in the back label, and nextIndex wraps back to 0. Those branches must stay exactly as they are. In the voice path, m_TempBGMVolume is saved only while it is still 0.0f. The dip runs only when that saved BGM volume and the voice master volume are both above 0.0f. Only the class name in those GetMasterVolume calls changes, and the comparisons stay intact. PlayVoiceOneShot still passes unitMaster.mst_id with the gacha voice group.

This file is only one caller. The rest of the project probably has many more references to the Ixberel helpers, including other label, sound and currency-enum uses, and any path-maker usage. All of them need the same change, or the build still breaks when the old names go. I'll search the whole project for the Ixberel prefix rather than rely on the compiler error list alone. String-based lookups or serialized references would not show up as compile errors, so those deserve a look too.

As for checks, the first is simply that the project compiles with no reference to the old names left. Beyond that, a quick pass over the screen should confirm the behaviour is unchanged: the title labels show their localized texts, swiping plays the swipe sound and the wrap-around labels are right on the first and last pages, and the buttons play the OK or tap sounds. Tapping the voice should still lower the BGM and restore it afterwards. A second tap during the dip must not save the lowered volume as the one to restore.